Several names in the edit-select-menu extender are misleading or meaningless, which makes the code harder to read and review. In the model's operator delete routine, the view model parameter is named with a leading underscore like a private field, so it reads as class state. Elsewhere, locals such as myByte, bytsplit, strvali, charlistNew and DropEvent say nothing about their role. These names should describe what each value is, with no change in behaviour: same prompts, same validation results, same drag handling.

DeleteOperator takes an item name and an EditSelectMenuItemViewViewModel. In both the kana-order branch and the other branch, it shows a Yes/No message box whose body is DeleteOperatorLocalize.Value and whose caption is ConfirmationMessageLocalize.Value, both read from that view model. The parameter is called _editSelectMenuItemViewModel. The leading underscore is the field convention in this codebase, so a reader scanning either branch can easily assume the method reads a member instead of what the caller passed in.

I want to rename the parameter to mainScreenViewModel. The obvious alternative, editSelectMenuItemViewModel, only repeats the type name. The caller passes the screen-level view model that owns the localized strings, and that role is what matters here. Both message box calls have to be updated together, because the comments already warn that the two prompts must stay identical. I also need to check whether the class has a field with the old name. If it does, a missed reference would quietly bind to the field and not to the parameter. Call sites still need a look for named arguments, since those would stop compiling. The same pass renames locals in the validation and drag handlers to sjisBytes, value, invalidChars and dragEvent. These are purely local, so the Shift_JIS length comparison, the backslash check and the TabItem lookup keep their logic.

Nothing should behave differently. A test should confirm that DeleteOperator still shows the delete text as the body and the confirmation text as the caption in both branches, that only Yes deletes, and that the character validators still accept "abc123" and reject full-width input.